Parsing an address text with a fifth node level, such as "(1|2|3|4|5 Port=1)", does not end in a clean rejection. SetAddr should return False and leave the address at root, as it does for other malformed input. Addresses with four levels must still parse.

The level loop in SetAddr stores each level when it finds a "|" or space after the first character. It writes NodeLevel(levelIndex) = Val(str) and only then increments levelIndex and checks for 5. In that example, the fourth level ends on a "|", so levelIndex becomes 4 and the loop goes on. The fifth level then writes NodeLevel(4) before any guard runs. NodeLevel is probably a four-element array, so that write likely throws instead of returning False, and the existing check for 5 may never run.

I am moving the guard ahead of the write: when levelIndex = 4 and another level starts, call SetRoot() and return False. I am not enlarging the array, because four levels is the format the rest of the class assumes. A four-level address still parses, since its last level runs at index 3. A test should check that "(1|2|3|4|5 Port=1)" returns False and that ToString then gives "(0|0|0|0 Port=0)".